The readers' logging helpers (WriteLog, CloseLog) pass their local ActionResultType straight to ServiceLog.CloseEntry, and that does not line up with what ServiceLog expects. Results should log correctly. Callers that spell results as Success, Alert, info, Failure and so on should keep compiling.

In BondExport, WriteLog calls Log.CreateEntry and then Log.CloseEntry(result, "", "") right away. CloseLog forwards its result the same way. In both cases result is the class's own nested ActionResultType (SUCCESS=0, WARNING=1, INFORMATION=2, ERROR=3), not ServiceLog's type. Another reader already casts, but to ServiceLog.ResultType. So I cast explicitly to ServiceLog.ActionResultType everywhere, keeping each helper's public signature. The cast works by number, so the values should line up with ServiceLog's enum order. I still need to confirm that against ServiceLog itself.

Callers use other spellings of these result names, so I add aliases to each local enum. These are Success, Warning, Alert, Information, info, Error, error and Failure, each set equal to an existing member. That way no new numbers appear, and the cast still maps them. The same edit goes into every reader class sharing this pattern. Two of those files also drop a using directive they no longer need. A test should check that each alias maps to the right ServiceLog value, for example that Alert logs as WARNING and Failure as ERROR.